When a testing-client job fails and the cleanup option is set to always clean up, the job's client directory is still left on disk. Failed jobs should be cleaned up according to the cleanup option, so test runs don't leave stale directories behind.

In the release path of the testing client, the code computes doCleanup from DetermineCleanup(validationSuccess) and logs "Job cleaned." or "Job not cleaned." based on it. But the call to ReleaseAndCleanup passes a hard-coded false instead of doCleanup. So cleanup never happens on this path, and the message can claim the job was cleaned when it wasn't. The fix is to pass doCleanup through. That lets the cleanup option decide, and it keeps the nearby comment's intent of not letting a release error force cleanup. I don't want to restructure the branch or add a separate cleanup call.

For the test, I build a TestJobController with TestJobCleanupOption.Always. I run MockSolverTestingClient.BasicTestAsync with a validation delegate that throws IOException, so the job fails. I assert that WaitForCompletion returns false, and after disposing the client, that the client directory no longer exists. It is a StorageMode theory so it runs across storage modes.